Lowering brightness or contrast never touches the brightest entry of the gamma ramp. Full white stays at 65280, so a "theater" dimming setting still leaves whites at full intensity. Brightness and contrast should apply across the whole ramp, top entry included.

Right now the loop over 256 entries computes f = i / 255 and, only when f != 1, applies gamma, then contrast around 0.5, then brightness offset. Entry 255 skips all three, so it is always clamped to 1 and written as 65280 regardless of settings. The guard exists because gamma needs Math.Log(1 - f), which is undefined at f = 1. Contrast and brightness need no such protection, so they were excluded along with gamma needlessly.

I'll keep the guard around the gamma step only and move the contrast and brightness lines after it, so they run for every entry. Entry 255 then keeps f = 1 into those steps, which matches the limit of the gamma curve anyway. The existing clamp to 0..1 still bounds the byte cast. The test should now expect brightness 0 to give all zeros, and brightness 0.5 with contrast 1 to put entry 255 at 128 << 8, 32768.